The advance search command fails or misbehaves when a status filter is supplied. The StatusId parameter is declared with a type the SQL Server provider can't map to a one-byte tinyint column. Searching by status should work like the other filters.

Get_AdvanceSearch_Command builds a Dapper DynamicParameters set for the search. InsuranceAgencyId, SSN and the date ranges use types that map cleanly to SQL Server. StatusId, though, is declared as DbType.UInt16 with size 1. That is contradictory: UInt16 is two bytes, while the size says one. UInt16 also has no SqlDbType equivalent, so the SqlClient provider typically rejects it with an argument error at execution. This probably only shows up when the command actually runs, which is why it slipped through. The size of 1 suggests the stored procedure parameter is a tinyint. DbType.Byte is the unsigned one-byte type that maps to tinyint, so I'm changing the DbType and leaving the size as it is.

I'm not switching to Int16 or Int32. That would disagree with the declared size, and it would hide a mismatch with the procedure signature, which still needs a look to confirm it's tinyint. The StatusId property's CLR type should also be checked, since Byte only covers 0–255 and a wider property could overflow. A test should run the search with a status value and a null status, and confirm both execute without a parameter-type error and that the filter applies.